The request classes for the SynoRia folder and media service still read their URLs, parameter names, cookie names and response keys from the old BelveVo-named resource class and entries. The project's string resources have been rebranded, so these references no longer match, and the requests (viewing a folder's media, renaming a folder, deleting media) must point at the rebranded resources. This matters because the code has to build against the renamed resources. It also matters because the service must receive exactly the same endpoints, parameters and cookies as before, with response parsing unchanged.

Today MediaListInFolder imports BelveVo.Properties and builds its request from Resources.BelveVoFoldersRequestURL. It adds the action, server and gallery parameters from BelveVo-prefixed keys and sends the user id as the BelveVoSynoRiaMyImagesKey cookie. When parsing the response it reads BelveVoSynoRiaStatusKey and, when Data has entries, BelveVoSynoRiaFilesKey. With the properties namespace and its entries now carrying the SkyPath name, every one of these references has to follow. Sibling requests such as RenameFolder and DeleteMedia, and the data classes MediaListData and SynoRiaFolder, need the same treatment. The code's own namespace, BelveVo.Controller.SynoRiaService.Requests, stays as it is. Only the resources move.

I am keeping this a straight one-to-one rename rather than adding aliases or a compatibility layer over the old names. A using alias would hide the mismatch and leave two vocabularies in the code. Each old entry maps to exactly one new entry, so a mechanical swap is the least risky path. The logic must not move at all. The status check still treats only the exact string "true" as success in MediaListInFolder and RenameFolder, while DeleteMedia still compares against "1". Request methods, event wiring and the order of parameters stay untouched.

The real risk is in the resource file rather than the C# code. Every renamed entry must keep its value, because the service matches on the literal key names, URLs and link format. That covers the image link format, which takes server, bucket and file name in that order. I still need to check that the resx and designer file expose every SkyPath entry these classes use. A test should build each request and assert that the URL, parameter names and values, and cookie name are the same as they were before the rename. It should also feed sample JSON through the success handlers and check the status and files keys.